Several local variables and one flag in the gacha screen have misleading or misspelled names. A misspelled card counter, a cost value named like a "repay percentage", and a tutorial flag prefixed "In" instead of "Is" make the code hard to read and search. Rename them so each name says what the value holds and matches the project's boolean naming, with no change in behaviour.

In GatyaManager the value read from the card-tier PlayerPrefs key, incremented and written back, is called salectParam. It is neither a selection nor a parameter. It is the number of cards of that tier, so cardCount fits. The helper that multiplies PP_GATYA_COUNT by COST_RATIO and caps the result at MAX_COST_BY_HOUR keeps its product in readpayPer, which reads like a misspelled "repay percent". Since it is the scaled cost, costRatio describes it better. Both are locals, so I can rename them inside their methods without affecting callers. The clamp (greater than MAX_COST_BY_HOUR, then set to it) and the return must stay the same.

The one rename that reaches outside this file is TutorialManager.InOwnedAllCards. Every other flag in that class uses "Is", and "In" looks like a typo. I could leave it alone to keep the change small, but it is public and static, so making it IsOwnedAllCards requires updating its declaration, the load from PP_OWNED_ALL_CARDS, EndOwnedAllCards, and the check in OpenAllVariaty, all in the same change. I still need to search the project for any other readers so nothing is missed. The PlayerPrefs keys do not change, so saved data keeps loading. There is no new behaviour to test. A successful compile plus a quick gacha run that increments a card count and shows the all-cards tutorial once is enough.